The setting-write method in the SellaRex settings code is hard to read because its local names mislead. The controller it talks to is held in a variable whose name looks like a member field and suggests a different kind of device than the interface it actually holds. The module form is named as if it belonged to one particular module model. Nearby code has the same issue with settings and parameter names. I want these locals to have names that say what they hold, with no change at all to what gets sent to the hardware, in what order, or which errors are raised.

WriteSetting gets the application's module, casts its ModuleForm to SellaRexModuleForm, and asks the AcqFactory for an IEmsDaiController chosen by module8960Index. It then switches on the setting name. StartStop sends the operating status and then starts firmware power, using Power.On only for Start. HtType, HtVaneSpeedMax and HtInertia each make one setter call. The case that switches to the supervisory view runs a fixed sequence of calls and sets SellaRex_CHANGEAPPLICATIONTOSCADA. RefreshScadaMeters only refreshes. At the end, any code other than NO_ERROR is raised through the form.

Nothing here is broken; the problem is the names. The controller local is called mDac. The "m" prefix reads like a member field, and "Dac" does not match IEmsDaiController, so a reader has to check the cast to learn what it is. The form local is called module8960Form even though it holds a SellaRexModuleForm cast from the module's ModuleForm. I plan to rename them daiController and moduleForm, which names the interface and the role.

I considered going further and renaming module8960Index and the Set8960* methods too, since the code suggests that. I am not doing that here. module8960Index is a field, and SetModule8960Index is referenced in the comment just above. The Set8960*, Start8960 and Refresh8960 names belong to the controller interface, so renaming them would spread into other files and into whatever implements IEmsDaiController. Keeping this to locals and parameters means each rename stays inside one method body and cannot change behaviour. For the same reason the comments stay as they are, including the one about module8960Index, because they are still accurate.

The same clean-up belongs in the form file. Several methods there copy mainForm.SettingsDfig into a local named m_settings, which again looks like a field. These are the ACNetwork setter, SetModule9063Index and OnClosing, and dfigSettings is the better name. AddRecord takes a string parameter called obj that is passed to Convert.ToSingle, and valueText says what it is. I will check that no other code inside those methods still uses the old names, and that dfigSettings does not shadow any existing member.

The risks are small but real. A missed occurrence would fail to compile, which is the easy case. The harder case is a rename that accidentally binds to a field of the same name and compiles anyway, so I will confirm the class has no members called daiController, moduleForm or dfigSettings. Call order matters in three places. StartStop sends the operating status before firmware power. The supervisory-view case runs Start8960, then load type 12 and control mode 2, then the three turbine values, and refreshes last. In OnClosing, Stop is written with the other settings before CloseDfig. All of these orders must stay exactly as they are.

Because this is a pure rename, tests should lock in behaviour rather than names. With a fake IEmsDaiController, a test should check three things. Writing StartStop as Start produces the op status call followed by StartInFirmware(Power.On), and any other value produces Power.Off. The supervisory-view write calls the controller in the order listed above and raises SellaRex_CHANGEAPPLICATIONTOSCADA on the form. HtType and RefreshScadaMeters raise nothing. Tests for AddRecord and OnClosing should show that text which cannot be parsed is still recorded as 0, and that the stop is written before the link closes.